My Room shop item category data never reaches the global resources. The data bundle ships a category table for shop items, but nothing reads it at startup. Any shop screen that groups items by category has nothing to read. Startup should load this table into the global resources alongside the rest of the My Room data.

The startup sequence in GlobalResourceLoader reads each My Room table from the dat bundle through BundleResourceLoadBin, using the 'M' prefix plus the table name. It then hands the bytes to a matching Load method: furniture placement, recipe categories, recipes, shop items, level-up table, model rooms. The recipe side already gets its category table, but shop items do not. So the shop item category data in the bundle is never parsed or stored. The fix follows the pattern the file already uses. I add a loader that builds the data object, calls create with the bytes and their length, returns false on failure, and otherwise stores the result on GLOBAL_RESOURCES.

I call it just before LoadMyRoomShopItemData, the same way recipe categories load before recipes. That way the categories are probably in place if anything reading shop items looks them up. The new field on GlobalResources and the data type still have to exist. I also need to check that the bundle really contains an entry under that name.

Like its neighbours, this call ignores the bool result. A failed parse would leave the field unset without any notice. A test should pin down that after load the category data is non-null and its entries match the bundle.